Full-width views like this page's title are sized with a hard-coded 375 instead of the layout's reference width. The same literal sits in other pages' charts. If the reference width changes, these views stop spanning the screen. They should always follow the shared reference width.

In addviews the title is placed at x = LayoutTools._w(0), with its width given as LayoutTools._w(375). That 375 is the design width the whole layout is scaled against, and LayoutTools already exposes it as widthRef. Other code uses widthRef already, such as the centering math for manageSocialsAccountsButton. So the literal duplicates that value, and it breaks silently if the reference ever changes. I'll pass LayoutTools.widthRef to _w for the title's width, which gives the same result today.

Other places use the same full-width pattern. The two charts placed at _h(377) with _w(375) widths get the same change. That page also has a few small tidy-ups that belong in the same pass. The other fixed offsets here (160, 189, 165) are component-specific and stay as they are. For a test, the title's width should still equal the screen width at the current reference. The title should also still span the full width if widthRef were altered.